Style challenge UI code can't get what it needs from a contestant today. It can't list the running round's contestants, look up a contestant's avatar name or the room they are in, or give the contestant's title text a style class. These are needed so the style challenge screens can show contestants properly.

Right now StyleChallengeContestant holds an entry id, an avatar id derived from it, an outfit, and start and end positions. Nothing in it reaches the running event or the room. Callers would each have to dig through EventManager.Instance.ActiveEvent and Room.Current themselves. I'd rather put static and computed accessors on the contestant. One gives the collection: it casts the active event's Content to StyleChallengeEventData and falls back to an empty array, so it never returns null when there is no event or a different event kind. The others are Name and RoomId, both looked up through Room.Current.GetAvatar(AvatarId).

Edge cases: no current room, or the avatar not present, should give null for both Name and RoomId. I'll also add a settable TitleTextStyle, null meaning no style class. Tests should cover the empty collection when there is no event and when the content is not a style challenge, and null name and room id for an absent avatar. I still need to check that StyleChallengeEventData exposes Contestants.